The Elasticsearch manager tool's source files carry many using directives for namespaces they never reference, including several framework, messaging, storage and validation namespaces. Some of those imports bring types into scope that share simple names with types the code actually uses, such as a PropertyName or a logging Level, which makes the references ambiguous or fragile. I want the imports trimmed to what each file really needs, with any remaining name clashes resolved explicitly, so the project builds cleanly and stays readable without changing behaviour.

This file currently imports a long list of namespaces, among them Common.Configuration, Common.Constants, the indexing service, mappings, monitoring, email, search and validation services, ContactCenterManagement, the WCF messaging providers and the streamed storage namespace. Going through the file, none of these appear to be needed by its code, so I can drop them while keeping Elasticsearch.Net, Nest, the Common.Elasticsearch namespaces, IndexRecord, the query-builder namespaces, Common.Models, Framework.Common.Events and Logging, Storage.Common and its Models, and Rebex.Mail.

The subtle part is name resolution. The file uses PropertyName and Level. PropertyName lives in jaltaRen.MCC.Server.Common.Models. Nest, which stays imported, probably also exposes a PropertyName, so the simple name is likely ambiguous whether or not I trim. Level comes from jaltaRen.Framework.Common.Logging and may collide with a same-named type from another namespace the file keeps. Instead of qualifying every use, I add using aliases that pin PropertyName to the Common.Models type and Level to the Framework logging type. Aliases beat bare imports in lookup, so the bodies stay as they are.

The sibling files in this project get the same cleanup: a PropertyName alias, a TaskStatus alias in one place, and the GridType member renames in FrmMain, which go hand in hand with the grid component import there. There is no new behaviour to test. The check is that the project compiles without ambiguity errors and that the grid and query flows still run the same as before.